The team-matches screen loads upcoming and previous games through two public methods that are nearly identical copies of each other. Each one looks up the saved championship, fetches the cached-or-online round list, filters it to the chosen team, and sets Jogos and Opcao, swallowing any error. They differ only in the cache file prefix, the label, and which data-service calls they use. The duplication makes any fix to loading or filtering easy to apply to one list and forget in the other. I want a single shared flow so both lists always behave the same, with no change to what users see.

Today BuscaJogosProximosAsync and BuscaJogosAnterioresAsync are async methods with the same body. Each creates a JogosDataService and awaits MainViewModel.BuscaCampeonatoAsync. It then calls MainViewModel.BuscaDadosAsync with a file name built from a prefix ("rodadasProximas" or "rodadasAnteriores") plus NomeDivisao(campeonato) plus ".json", passing online and offline lambdas bound to the championship. The result goes to MostraJogos, which filters to games where T1 or T2 equals the team name, runs AtualizaStatus, and assigns Jogos and Opcao. Any exception is caught and dropped. The only variable parts are the prefix, the label ("próximos" or "anteriores"), and the two service methods.

The root issue is copy-paste, so I'll pull the whole flow into one private async helper. It takes the two flags, the team name, the file prefix, the label, and two Func<string, Task<string>> delegates for the online and offline fetches. Passing method groups like service.BuscaRodadasProximasOnlineAsync works as long as those methods take the championship string and return Task<string>. That matches how they are already used inside the lambdas given to BuscaDadosAsync, but I should confirm their exact signatures in the data service. The helper awaits campeonato before it builds the lambdas that close over it, so the championship is still resolved first, before either fetch runs. That keeps the ordering the same as now.

I considered keeping MostraJogos and just adding a shared fetcher. But then each public method would still repeat the try/catch and the await chain, which is the part most likely to drift. Folding the filter and the assignment into the helper puts everything in one place. The public methods become thin, non-async wrappers that build the service and return the helper's Task. Because the try/catch now lives inside the awaited helper, exceptions are still swallowed exactly as before. The one case to think about is JogosDataService construction now happening outside any try. It was inside the try before, so if that constructor could throw, the caller would now see it synchronously. It is probably a plain constructor, but that is worth a quick look.

The edge cases carry over unchanged. A null result from BuscaDadosAsync becomes an empty collection before filtering. The team match is still exact string equality on T1 or T2. Opcao is only set after Jogos, and only on success, so a failed load leaves the previous list and label in place. The file-name format must stay byte-for-byte identical, because existing cached files are keyed by it. Otherwise, offline users would lose their cached rounds after updating. I'll add a short summary comment on the helper to explain what it does and what the file prefix means.

Nothing outside this view model needs to change, since the public method names and signatures (apart from dropping async, which callers cannot observe) stay the same. Tests should pin down a few things. Each public method should read from its own cache file name and set Opcao to its own label. The filtered list should include games where the team is either T1 or T2. A throwing fetch should leave Jogos untouched rather than propagate. The existing UI test suite should keep passing unmodified.